Some local variable names in the vital-signs parsing are misleading or misspelled, which makes the code hard to read. The array that holds systolic and diastolic blood pressure is named as if it held temperature, and the temperature/cooling array carries a typo. Elsewhere a SQL parameter string has a vague name. Rename these so the names say what they hold, without changing behaviour.

Two branches of the vital-sign switch split `checkValue` on '/'. They first require exactly two parts and throw the "xx/yy" format exception otherwise. The blood-pressure branch puts the parts into an array called `temparaturetAndBP` and then fills `vital.Systolic` and `vital.Diastolic` from it. That name is misspelled, and it is also wrong, because no temperature is involved. The cooling branch uses `temparaturetAndCooling` for `vital.Temperature` and `vital.TempAfterCooling`. That name describes the contents correctly but is misspelled. I'll rename the first array to `systolicAndDiastolic` and fix the second to `temperatureAndCooling`.

This is purely a rename inside each case block. The split, the length check, the `Convert.ToDecimal` calls and the exception text all stay exactly as they are. Both exception messages mention 降温/血压 even in the blood-pressure case. That text is a separate concern and I am leaving it alone here. I'll also check that nothing else in the file refers to the old names. They are locals, so only their own blocks should use them.

In the related file I'm renaming `pram` to `recordIdList` where the quoted record IDs are joined into `sql2`. Any test only needs to confirm that behaviour is unchanged: "120/80" still gives Systolic 120 and Diastolic 80, the temperature pair still maps in order, and malformed input still throws.